The security dialogs and the monitor dialog each carry their own copy of the code that fills an access-type dropdown and selects an entry in it. In the add-security form, the list is filled in the constructor rather than with the rest of the control setup. I want one shared way for all of these dialogs to populate and select access types. The dropdowns should keep behaving as they do now.

At present SecurityForm's constructor loops over Enum.GetValues(typeof(AccessType)), adds an AccessTypeWrapper for each value to cboBenchmarkAccessType, and then calls its own protected SelectAccessType to preselect CUSIP. The drop-down style is set separately, in the layout method next to the DialogLayout.AddRow calls. The properties dialog, which calls the inherited SelectAccessType, relies on this helper. The monitor dialog has the same fill loop inline in its layout code and another select loop in ShowValues. So there are four near-identical pieces of code.

DialogLayout already holds the shared layout helpers for these property dialogs, so I'm adding two static methods there. AddAccessTypes takes a ComboBox, sets DropDownList style and fills it. SelectAccessType takes a ComboBox and an AccessType. I could keep the protected method on SecurityForm, but that would only cover the security dialogs, and the monitor dialog would still need its own copy. The filling moves into the layout method, which runs before the constructor's selection call. That way CUSIP is still there to select. SecurityForm then no longer needs the System and plpkt14.Utils usings. The properties dialog and the monitor dialog's ShowValues switch to the static call. The select helper keeps its current behaviour: if no wrapper matches, nothing changes. A test should check that a new SecurityForm lists every AccessType with CUSIP selected, and that the properties and monitor dialogs show the stored access type.